The assault start confirmation control is cluttered with explicit casts the compiler does not need: boxing casts on string.Format arguments, numeric widening casts before number formatting and in the unit-count comparison, and a typed null passed as a sound callback. The same noise runs through the neighbouring assault and crafting UI code. I want this control stripped of those redundant casts so it reads like normally written C#, without any change in behaviour. The confirmation text, the auto-start when the detachment is full, and the close sound must all work exactly as before.

AssaultStartControl builds its prompt text twice: once in CreateControls from the counts stored in _assaultData, and again in UpdateText from the checker's live counts. Both calls cast each count to double before passing it to ForamtNumber, which already takes a double, and then cast the returned string to object for string.Format. CheckerChangeHandler compares CurrentUnitsInCity against AssaultData.MaxUnits with a (long) cast on the right. CancelClick passes (System.Action) null as the last argument to PlaySoundByName. All of these conversions happen implicitly. Integer counts widen to double, strings pass to an object parameter, and the comparison widens the narrower operand on its own. So the casts add noise and nothing else.

I am removing them here rather than adding helpers or reworking the formatting, because the goal is readability with identical semantics. The same cleanup is going into AssaultStartChecker, AssaultStartDialog, SelectAssaultStartTimeContent and the other UI files, so this control stays consistent with them. One thing needs checking: dropping the typed cast on null is only safe if PlaySoundByName has no other four-parameter overload whose last parameter is a different reference type. Otherwise the call becomes ambiguous. It probably has both a three- and a four-argument form, since SelectAssaultStartTimeContent calls it with three, so I will confirm the build resolves the same overload.

The comparison is the one spot where behaviour could in theory shift. CurrentUnitsInCity is probably a long and MaxUnits probably narrower, so implicit widening gives the same equality result as the old cast. A test should pin down that the formatted text for a given CurrentUnits/MaxUnits pair matches the old output. It should also check that the control starts the assault exactly when the live count equals MaxUnits, updates the text when it does not, and cancels when the checker reports the attack started, the assault deleted, or that starting is not allowed.